The top of this Lua physics binding file in the CraftStudioRuntime.InGame code carries a block of type aliases wrapped in IFDEF_WINDOWS marker comments. Each alias has a long MicrosoftXNA prefix, and most of them just rename plain System numeric types that the file never seems to use. This makes the file hard to read and leaves dead, confusing aliases behind. The wanted outcome is the same behaviour as today, with the file referring to the XNA vector and quaternion types in a short, plain way and carrying none of the unused alias clutter.

Right now the file opens with a block between two comment markers, IFDEF_WINDOWS_BEGIN and IFDEF_WINDOWS_END. It aliases Microsoft.Xna.Framework.Vector3, Quaternion and Matrix, plus a long list of System primitives (Double, Single, Byte, SByte, Int16 through UInt64), all under MicrosoftXNA-prefixed names. As far as I can tell, the code below only uses MicrosoftXNAVector3 and MicrosoftXNAQuaternion. Examples are the orientation read from GetGlobalOrientation, the anisotropic friction vector, and the hinge anchor and axis vectors. The primitive aliases add nothing: they map System types to themselves. The marker comments are only comments, not real preprocessor directives, so they have no effect on the build either.

I am replacing the whole block with two aliases, Vector3 and Quaternion, both pointing at Microsoft.Xna.Framework. I could add a plain using Microsoft.Xna.Framework instead. I don't, because the file also imports BulletSharp, and as far as I know BulletSharp has its own Vector3, Quaternion and Matrix types. A namespace import would probably make those names ambiguous. Explicit aliases settle which type is meant. I drop the Matrix alias. Before compiling I still need to search the rest of the file for any remaining MicrosoftXNAMatrix or primitive-alias references, since I can only confirm the Vector3 and Quaternion uses. Every MicrosoftXNAVector3 and MicrosoftXNAQuaternion declaration in the method bodies then becomes Vector3 or Quaternion.

The types themselves stay the same, so the operations in the file keep their current meaning. These include the left multiplication of the unpacked Lua quaternion onto the body orientation, and the assignment to physics.Body.AnisotropicFriction. UnpackLuaVector3 and UnpackLuaQuaternion are probably defined elsewhere in this file or a partial of it. I need to check whether they are declared with the old alias names too; they should be updated as well. One risk is that some other using in the file already brings a Vector3 or Quaternion into scope. A using-alias within the same scope would then conflict or shadow it, so a clean compile is the real check.

No behaviour should change, so the compiler does most of the work. The useful tests run a script that rotates a body and one that sets anisotropic friction, then confirm the resulting orientation and friction match what they were before. A hinge test should still add one constraint per call between the two bodies.